Two problems come up when validating imported despatches. If an allocated item points to a DespatchDetailID that has no matching row in the despatch detail table, the import crashes instead of skipping the item. Also, a despatch with no handset or SIM mismatches never gets the "no error" status. Its error text is only blank lines. Both should behave sensibly.

In LinkDespatchedItemToNonTrackaleDespatch the code filters dtDespatchDetail with Select on "DespatchDetailID =" plus the allocated item's ID and then takes element [0]. When the filter matches nothing, indexing the empty array throws. The null check that follows is meant to handle exactly that case, but it can never be reached. Taking FirstOrDefault instead returns null on no match, so the existing null guard becomes the real guard. I need to confirm System.Linq is imported, which seems likely because the method already uses EnumerableRowCollection. A value that is DBNull or empty would still produce a malformed filter expression. That is a separate issue and still needs a look.

In the validation routine, a newline is always appended for the handset section and again for the SIM section, as the existing comment says. So ErrorInfo is never empty, and the IsNullOrEmpty check never falls back to ImportDespatch.NoError. Switching the check to IsNullOrWhiteSpace treats text made only of newlines as no error, and leaves real messages unchanged. Tests should cover two things: an unmatched DespatchDetailID no longer throws, and a despatch with empty handset and SIM error lists ends up with NoError.